The rule for turning an item into its prefab name (the drop prefab's name, or else the shared item name) is copied in several places. These are the reforge eligibility and cost code, the weapon rules, and the equip-load lookup. If the copies drift apart, reforge blocking, reforge pricing and load figures could disagree about which item they mean. There should be one shared definition that all of them use.

Right now the reforge class has its own private PrefabOf, which returns m_dropPrefab.name when the drop prefab is set and otherwise m_shared.m_name. CanReforge uses it to check RebirthConfig.ReforgeBlocked, and NextCost uses it to look up CatalogSync.ItemTiers and the recipe valuation. WeaponRules in EchoLevel has a private helper with exactly the same body. The equip-load Load method writes the same expression inline before it looks in CatalogSync.EquipLoad. That makes three copies of one rule, and if any of them changes alone, blocked items, tiers and load could each be keyed by a different name for the same item.

WeaponRules already owns the helper and is about item identity, so I'll raise it from private to internal and have the other callers use it. A new utility class would only add a file for one line. The reforge file then needs a using for Rebirth.EchoLevel, and its private copy goes away. Behaviour should not change: the null check on m_dropPrefab and the fallback stay the same. A test should confirm that an item with no drop prefab still resolves by its shared name for the ReforgeBlocked check and for the EquipLoad lookup.